The PAC indicator code in the engine's PAC namespace pulls in a long list of unrelated engine namespaces: water advice, Ecocert rules, PRT, agro-environmental indicators, plot and entity models, formulas and translations. It should depend only on data access and the PAC types it actually uses. That way it can change, build and be reused without dragging in those modules.

This file sits in Lanlavik.PV.Engine.PAC, yet it imports Formula, Rules.Properties, ShortTranslations, Services.Properties, Entities.PAC, Entities.Plot, Entities, the AEF and QSA indicator namespaces, Ecocert.Rules, JASWaterCalc.WaterAdvice, PlotAgro.Rules and PRT. The PAC indicator model is being rebuilt inside the PAC namespace itself: an indicator object holding read surfaces and computed figures, with enums for the surface and eco-plan categories in Engine.Enums and Common.Parcels. After that, this file needs none of those imports. Another file also stops using Engine.Entities.PAC. I drop the unused imports rather than keep them "just in case", because stray usings hide real dependencies. I add Lanlavik.PV.Engine.DataAccess, which this file probably needs for a shared DAL helper next to DataAccess.PAC.

Callers that expected the indicator types under Entities.PAC still need a look and must be repointed. The main check is a clean build. Beyond that, a test should pin down that the PAC indicators give the same surfaces and computed values for a given farm and harvest year as before the move.